Every API call in the partial APIHelper class decides that a session has expired by comparing the response's resultCode against the bare string "4". This magic value is copied across many coroutines in several files, including team, arena, crafting, axie and marketplace requests. Its meaning is not obvious to a reader, and if the server ever changes the code, every copy has to be found and edited by hand. The session-expired code should be defined in one named place and referenced everywhere. Behaviour, including when RefreshSessionIfExpired is triggered, must stay exactly as it is.

In this file each request coroutine parses the server reply and then checks that response is non-null, that resultCode is non-null, and that resultCode.Equals("4"). If all three hold, it sets success to false and yields RefreshSessionIfExpired(), so the retry logic can run after the session is renewed. The same block appears in every method here, and nearly identical blocks appear in the other APIHelper partial files. One of them uses == instead of Equals, on a result variable, and skips the success flag.

The problem is not a bug. It is the literal "4" scattered everywhere. I want a single named constant, SESSION_EXPIRED_RESULT_CODE, declared once on APIHelper. Because the class is partial, every file sees that one declaration. I am making it a const string rather than a static readonly field, since it is a compile-time literal and Equals and == both accept it directly. I also considered pulling the whole null-check-and-compare into a helper method. But the surrounding blocks differ slightly between files: some set success, and some have extra lines after the check. Folding them together would be a larger behavioural refactor than I want. Swapping only the literal keeps each call site's logic identical.

The edge cases are mostly about not drifting. The null guards on response and resultCode stay as they are. String equality stays ordinal, whether through Equals or ==. The constant's value must be exactly "4", with no whitespace or type change, or every expiry check silently stops firing. I also need to confirm that the constant is declared only once across the partial files, because a duplicate in two partials is a compile error. And I should search the whole project for any remaining "4" comparisons on resultCode that I might miss.

For testing, the useful check is behavioural. A stubbed response whose resultCode is "4" should still cause success to become false and RefreshSessionIfExpired to be entered. Any other code, or a null resultCode, should leave success untouched. A simple assertion that SESSION_EXPIRED_RESULT_CODE equals "4" guards against someone changing the value unintentionally.